Each screen's Fields class is still bound member-by-member to the shared IFields interface. Its header labels, filter panel buttons and labels, validation label, tab strip and screen ID all carry explicit Implements clauses. We want to stop tying these classes to that shared contract. The members should stay ordinary public properties with the same names, types and defaults, including the fixed screen ID of 4035 here. Today the interface wiring appears on every screen, and even on subclasses that shadow these members. Any change to the shared contract therefore spreads across all screens.

Right now every one of these properties, from HeaderPanelTitleLabel through Filter_ValidationLabel, plus AppScreenID and Tabs, ends with an Implements Interfaces.IFields clause. The same pattern repeats in the other screens' field classes, sometimes with the fully qualified RalnoRo.WinForms.Interfaces path. In the StocktakeItem details class it even sits on Shadows properties, which already shows how awkward the per-member binding has become. The goal is for these classes to no longer satisfy IFields, so the clauses have to go. Otherwise the compiler holds every member to the interface.

I'm dropping the Implements clause and keeping each property's declaration otherwise as is. I'm not renaming or retyping anything, and not removing the properties. Code that reaches these members through the concrete Fields type keeps compiling, and only the interface link goes away. AppScreenID keeps its initializer of 4035, and Tabs stays a Layout.Tabs.TabStrip. Trimming the interface members one at a time, or keeping the clauses on some screens, would leave a half-bound state that is harder to reason about than a clean break.

In VB, a class that still declares Implements IFields while its members lose their Implements clauses won't compile. So the class-level Implements line, here and in every other screen, probably has to go in the same pass, or the interface itself has to change. I still need to check. I also need to find every caller that takes or casts to IFields, for example shared header or filter-panel setup. Those callers need another way to reach these members. The summary comment saying the members below are "not part of IFields" will read oddly afterward and may want rewording. The main check is that the whole solution builds. A test should pin down that the Fields class still exposes each property under the same name and type, and that AppScreenID still defaults to 4035.